When a unit controlled by remote AI or an online player takes damage that doesn't come from a weapon, the broadcast path still tries to accumulate the hit under the weapon. With no weapon, that lookup fails, so such damage and heat are not sent to other clients. Hits are also grouped per mech part rather than per armor location, so different locations hit on the same part can be merged into one entry. Weaponless damage should reach the network right away, and weapon hits should be grouped per armor location so each location is reported correctly.

Right now, when broadcast is set and the unit is remoteAIorOnlinePlayer, the code always goes to accumulatedHits, keyed by fromWeapon. It then keys an inner dictionary by MechPart `part`. If fromWeapon is null, TryGetValue and Add on a Dictionary throw on a null key, so collisions, falls and other weaponless sources never get sent. I need a separate branch for fromWeapon == null. That branch sends directly through mechOwner.Network_DamageSend with damage, knockVector, apl, bp, and calls Network_InflictedHeatSend only when heat is nonzero. Both calls pass -2 as the last argument, which I take to mean "no weapon". I still need to confirm that the receiving side reads -2 that way. Bucketing weaponless damage under a sentinel weapon key is the other option, but that would add a fake weapon object. Sending right away is simpler, and there is no weapon to stack against anyway.

The second problem is the inner key. WeaponHitInfo already carries `part = apl`, which is an ArmorPointLocation. If several armor locations belong to one MechPart, keying by MechPart folds their hits into whichever WeaponHitInfo was created first, and the later location is lost. Keying by apl makes the dictionary match what gets reported. The MechPart variable may then go unused in this block, which is fine.

Changing the type of accumulatedHits means the backing field, the property, and its lazy initializer all have to change to Dictionary<Weapon, Dictionary<ArmorPointLocation, WeaponHitInfo>>. Whatever flushes accumulatedHits probably iterates the inner values and should still compile if it uses only .Values, but any code that reads the inner keys as MechPart needs a look. The update branch, which stacks damage into an existing hInfo, stays as it is apart from the lookup key.

For tests, I want to check three things. On a remote unit, a weaponless hit calls Network_DamageSend with -2 and does not throw. Heat is sent only when it is nonzero. Two hits from one weapon on different armor locations give two accumulated entries, while two hits on the same location stack into a single entry.